LevelTests and AdsMenuTests each build the level's GameUI HUD by hand, with the same long list of panels, buttons, labels and life bar. The two copies already differ. The ads tests leave out the alerts, the time label and the enemy colour, and the level tests put the canvas on a separate object. Tests should share one complete HUD setup, with only the starting life value chosen per test class.

Right now LevelTests.Level builds the HUD inline. It puts the Canvas on a separate "Canvas" object, wires up the warning, shot and blood alerts through its own static Fx helper, sets the time label and colorOnEnemy, and starts the life bar at 100. AdsMenuTests.Hud builds almost the same object but with no alerts, no timeLabel and no colorOnEnemy, adds the Canvas to the HUD object itself, and starts life at 1. Both keep the HUD inactive while fields are assigned and switch it on at the end, probably so GameUI's startup code sees every reference already set. The copies will keep drifting, and a GameUI path that touches an alert or the time label could break the ads tests.

I'll move one full version into the SceneTest base as a protected static helper that takes the life value, and move Fx there with it. I take the superset of the two versions, so the ads tests now also get the alerts, the time label and the enemy colour. For the canvas I use AddComponent on the HUD object, which is how the ads version does it. That changes LevelTests, which no longer gets a separate "Canvas" object, so I still need to check that nothing there looks for one. Both callers shrink to a single call. What the tests pin down stays the same: life starts at 100 for levels and at 1 for the ads menu, and both suites should still pass unchanged.